The shared reference types in the JalveVan SDK parameters have unclear placeholder names, `toDo`, `toDo2` and `vchtype`. These make the purchase-arrival and sales sync code hard to read. They should get names that say what they hold (code-only or name-only references), and every caller should still compile.

In the V120 purchase-arrival sync, the DTO is filled with `new vchtype()` for InvoiceType and `new toDo` for Clerk and, when DtypeInfo has a DUserCode, for Department. These classes are small reference shapes that carry either a Code or a Name. Their names are unclear and say nothing about that shape. I'm renaming them in the Param namespace to `CodeDTO`, `NameDTO` and `CodeReferenceDTO`. The property types on PurchaseArrivalCreateParam and the other params change to match, and so does the stale doc comment that mentions vchtype. I'm keeping the three classes separate and not merging the two code-only ones. That way the rename stays mechanical, and nothing changes in how values are serialized.

Every construction site has to follow the rename: this file, the other V120 builder that uses fully qualified names, the V130 sales code, and probably more callers, which I'll find with a project-wide search. Behaviour stays the same. Clerk is still always sent, with an empty code as a fallback, and Department is still only set when a code exists. The useful test is that the solution builds and that the serialized JSON for a purchase arrival is unchanged.